A selection wrapper that translates between a source context and its own context gives back hits whose targets are still in the wrong context after conversion. Deselecting through the wrapper also passes objects to the source unconverted, so they may not match anything there. Hits and deselection should both respect the context boundary so the selection stays consistent.

Both hit-conversion paths compute a converted evaluation, convEval. If it is null they return SelectionHit.Empty, and if it equals hit.Target they return the hit unchanged. Otherwise they build a new SelectionHit, but from hit.Target instead of convEval. So the conversion is thrown away, and the caller gets a freshly allocated hit whose target still belongs to the other context. The fix is to build the new hit from convEval, keeping ApproximatePoint, DistanceAlong and DistanceAway from the original. Those are probably geometric and independent of context, though that still needs a look.

Deselect has the same flaw. It hands obj straight to SourceSelection.Deselect, which works only when the caller already has a source-context object. I'll pass it through ConvertToSource(obj, false) first, as the other methods do. What the false flag means, and what happens if the conversion yields null, needs checking against ConvertToSource. Tests should pin down three things: a hit converted in either direction carries the converted target, an unchanged target returns the same hit instance, and deselecting a wrapper-context object removes its source counterpart.